Saved workbooks get the `cellStyles` flags swapped. A built-in style that the user has changed, or one re-created under its own name, is written with `hidden="1"` instead of `customBuiltin="1"`. A style that should be hidden is marked as customized built-in instead. Excel then hides styles the user just edited and shows ones that should be hidden.

The record that carries these values uses one-letter field names (`c`, `d`, `e`, `f`). That makes it easy to put a value in the wrong slot and hard to review. Built-in id, hidden, customBuiltin and outline level should each round-trip to the attribute they belong to.

In this workbook code, `StyleRecord` values are filled and read through fields called `c`, `d` and `e`. `c` plainly holds the built-in id. It is compared against `ct` when looking up a named style. It is checked for being negative to tell user styles from built-in ones, set to -1 or `HyperlinkStyleId` when styles are copied, and used to index `builtinStylesById`. `d` gets `style.IsHidden` and is reset to false on copy. `e` gets `style.IsLocked`, or true for a newly built custom style, and is set to true when an existing built-in named style is overridden instead of removed.

The writer, however, emits `d` as `customBuiltin` and `e` as `hidden`. So the meaning this file gives the two flags is the reverse of what the serializer writes. That is the swap users see.

I could fix it by swapping the assignments here so they match the writer's use. But that leaves the same opaque letters in place, and the next edit can invert them again. I would rather give the fields meaningful names, `BuiltinId`, `Hidden`, `CustomBuiltin` and `Level`. Then each site reads by intent, with `Hidden` taking `IsHidden` and `CustomBuiltin` marking overridden built-ins, and the writer maps each field to the attribute with the same name. The writer emits `builtinId` only when `BuiltinId >= 0` and `iLevel` only when `Level > 0`, and those checks keep their current meaning. Its comment still refers to "c" and should probably be updated as well. `CustomBuiltin = style.IsLocked` is an odd pairing. I am keeping that value as it is and only moving it to the correctly named field.

The `StyleRecord` declaration itself has to change. So does whatever reader parses `cellStyle` elements into it, which still needs a look to confirm it fills `hidden` and `customBuiltin` into the right fields. Any other users of the old letters will stop compiling, which helps here.

A test should override a built-in style such as Normal or Hyperlink, save the workbook, and assert that its `cellStyle` element carries `customBuiltin="1"` and no `hidden` attribute. It should also save a hidden built-in style and assert `hidden="1"` without `customBuiltin`. A round trip through load and save should keep both flags, `builtinId` and `iLevel` unchanged.